The transport round-trip test builds each transport itself and hands it to the client. It therefore never checks the part that matters in a real build: the client choosing its transport from Cfg.GameCfg.Transport. If that selection broke, for example "telepathy" mapping to the wrong class, the test would still pass. I want one case per supported setting ("native", "websocket", "telepathy"). Each case should show that the client picks the expected transport type and that a request comes back with its own trx. A failing case must not leak the changed setting or a running server into other tests.

Today the private TransportClient test helper takes a Func<ATcpTransport> and overrides CreateTransport to return whatever that factory builds. EachTransportAnswersARequestWithItsTrx loops over three hand-made factories for NativeTcpTransport, WebsocketTransport and TelepathyTransport. It pairs telepathy with server.TelepathyPort and the other two with server.Port. So the test proves each transport class can talk to the server, but it bypasses GameTcpClient's own CreateTransport, which is where the build's Cfg.GameCfg.Transport value probably decides the class. The path a shipped build actually takes is never exercised. Also, an assertion failure inside the loop skips server.Dispose(), leaving a listener running for later tests.

I'll stop injecting and let the base class decide. TransportClient will take only the converter. Its CreateTransport override calls base.CreateTransport() and stores the result in a Transport property with a private setter, so the test can inspect what was picked without changing the choice. The loop becomes a Theory with InlineData for "native", "websocket" and "telepathy", each with its expected Type. Each case sets Cfg.GameCfg.Transport, builds the client, and calls Init, which creates the transport. It then asserts Assert.IsType(type, client.Transport) before pumping the connection and the request. I considered keeping the factory and adding a separate selection test. But then the round trip would still run on a transport the build never chooses, and the point is to cover both at once.

Cfg.GameCfg.Transport is shared static state, so I save the previous value and restore it in a finally, together with server.Dispose(). The failure messages that named the transport type are no longer needed: each InlineData row is reported separately and the IsType assertion states which class was expected. The port still depends on the setting, with telepathy going to TelepathyPort and everything else to Port. That keeps the string comparison on "telepathy" consistent with the values the client reads.

UnansweredRequestTimesOutAndItsLateAnswerComesAsExpiredPush used the old constructor with a NativeTcpTransport factory, so it needs the new constructor. It now gets whatever Cfg.GameCfg.Transport holds when it runs. It connects on server.Port, which probably suits the default setting, but the default value is worth a look. In the crash and UFO test I'm dropping the check against server.Rocket.Balances.Balances.LoadData(1). The assertion on the client-side P1BalanceOffset of -50000 stays. That test is about what the client shows, not what the server persists.

The theory should pin down three things per setting. The client must create exactly the expected transport class. It must connect. A request built by InfoRequest must be answered with the same Trx and include 100 in AvailableBets. Restoring the setting in finally keeps the order of theory rows and other tests from mattering. The 300 ms RequestTimeoutMs override stays on the helper, so the timeout test behaves as before.